The web host's startup never registers the Bridge's services or mounts its routes and middleware, so the Bridge's billing, fleet, usage-metering, MCP advertisement and telemetry pieces are not part of the running app. Separately, there is no way to start the executable as a Windows Service or systemd service. Wire the Bridge into the normal web startup, and let a `--service` argument (optionally with `--config path`) start the service host instead of the web host.

Main goes straight into the web host path today: it reads SENTRY_DSN, sets up Kestrel binding, registers its own hosted services such as BackgroundTelemetryForwarder, builds the app and maps endpoint groups like McpConsumerEndpoints and EngineEndpoints. Nothing calls into the Bridge. Its services and routes therefore never reach the container or the router, even though its route groups, middleware and hosted services expect them. The `using Belrorex.Flock;` import also looks unused here, so I'll drop it.

I don't want to copy the Bridge's registrations into Main. I'd rather call the Bridge's own extension methods: AddBridgeServices on the service collection before Build, and MapBridgeEndpoints after the existing Map calls so CORS and the /api group are applied there. Placement matters. The AddBridgeServices call has to come after the telemetry forwarder registration, because the Bridge uses TryAdd for ITelemetrySink and should not replace a real sink.

For service mode, I'll parse args with ServiceArgParser at the very top of Main and hand off to ServiceModeHost.RunAsync, then return before any Sentry or Kestrel setup, so the two hosts never both start. Tests should check three things. With no `--service`, the web path runs unchanged. With `--service --config x`, control goes to the service host. And with the Bridge wired in, the app builds with no unresolved dependencies.